Several spots in the Windows UI code declare a local with a throwaway empty or zero value and then overwrite it on the very next line. This makes the code noisier, and it can trigger "value assigned is never used" analyzer warnings. These locals should be declared with their real value directly, and behavior must not change.

In the avatar loading loop, strfinalpath starts as an empty string and is immediately reassigned to strdatapath plus Person_ID and ".png". stuavavtorfileurl does the same: it starts empty and then gets the ternary that either uses the id as is when it starts with "http://" or prefixes s_resource_server and "/static/". The empty initial values are never read, so I fold each assignment into its declaration. The same pattern appears in other files too: strMsg for the exit confirmation, and cont taken from m_MinToolStackPanel.Children.Count in two toolbar methods. I'll fix those the same way so the cleanup is consistent.

This is a pure refactor. The File.Exists check, the directory creation and the URL choice keep their exact expressions. I'm not restructuring anything else, such as the path concatenation or the "http://"-only prefix check, to keep the risk near zero. No new tests are needed. Existing behavior should still resolve the same avatar path and URL, and still reuse an avatar file that already exists.